Several local variables and parameters in the page data source are named unclearly or misspelled. The indentation prefix is called `ident`, the tab found for the parent path is called `ci`, and the grandparent URL in the parent-path helper is called `ppp`. The same kind of naming shows up elsewhere in the common library, with names like `k2`, `temp`, `ps`, `pt` and `instance`. Anyone reading or maintaining this code has to work out what each name stands for. The wanted outcome is clear, accurate names throughout, with no change at all in behaviour or output.

PopulatePages takes a string that it puts in front of each tab name and grows by "...." on every recursive call, so children show as "....Name" and grandchildren as "........Name". The parameter is spelled `ident`, which reads like "identifier" when it is really an indent. When a parentPath is given, the method looks up the tab whose FullUrl matches it and keeps it in `ci`. The method turns off includeChildren, and if that tab is found, it swaps the tab list for that tab's children. In the parent-path helper, `ppp` holds the URL from resolving "/../../" on the tab's FullUrl. It is compared with the one-level "/../" URL to catch the case where walking up one more level gives nothing new.

Nothing here is broken. The problem is readability only. `ci` gives no hint that it is the parent tab, and `ppp` hides that it is the grandparent URL, which is the whole point of the `wrongParent` check. So I am renaming them to `indent`, `parentTab` and `grandParentUrl`. I am doing only renames and leaving restructuring alone. For example, I could fold the parent-tab lookup into a helper or rewrite the URL comparison. But this pass is meant to carry no behaviour risk, and a pure rename is easy to review.

`ident` is a private method's parameter, so renaming it touches only its declaration, the Text assignment and the recursive call, which passes `indent + "...."`. Every callsite passes arguments by position, so none of them change. I still need to check whether any other code in the project uses a named argument `ident:`. The related variables in other files get the same treatment: the dictionary key becomes `keyName`, the template key becomes `templateKey`, the parsed decimal becomes `number` instead of the misleading `cents`, the serializer settings become `settings` instead of `converter`, the tokenizer pieces become `tokenizerFactory`, `tokenizer` and `tokenizedParameters`, and the user id becomes `currentUserId`. Each one stays local in scope.

Since behaviour must not change, tests should lock down the current output rather than anything new. That means checking the indentation prefix at each nesting depth, and checking that with a search text the children nest under item.Children while without one they go into the flat list. A test should also show that a parentPath with no matching tab leaves the original tab list in place. For the parent-path helper, tests should return an empty string both when the one-level URL equals FullUrl and when it equals the two-level URL, and should trim slashes otherwise.